When "last SST" is chosen, the run reuses every file left in the output folder. That includes the downloaded package and the file recording its URL, and the files come in whatever order the directory returns. Only the previous run's grid files should be reused, in a predictable name order, so the dat file lists the right grids.

Right now the "last SST" branch takes everything Directory.GetFiles(outputDir) returns and uses it as the output list. That picks up the download itself, such as a zip package, and the text file that records the source URL, next to the RS20… and AG20… grids. GetFiles gives no ordering guarantee either, so the list order is whatever the file system hands back. Anything downstream that builds dates from these names will then be fed junk entries in an unstable order.

I will filter by file name: only names starting with "RS20" or "AG20" are kept, built as outputDir plus the name, and the list is sorted with StringComparer.Ordinal so the order is the same on every machine and culture. Because the grid names put a date right after their RS or AG prefix, ordinal order probably comes out in date order. A test should do a "from file" run and then a "last SST" run with a stray URL record and package in the folder. It should check that only the grids appear, in name order, and that the dat file matches.